The view-mode names in ViewModeType are inconsistent across modules: one screen says View and Edit, another Browsing and Modifying, others ViewOnly, Data, Normal or Read. All should use one shared vocabulary for viewing and editing, so that screens configure view modes the same way.

In this synchronization screen, the Viewing state is registered with ViewModeType.View. It needs the view or edit configuration permission and is blocked by ViewModeType.Edit. Other modules use their own names for the same ideas: Browsing/Modifying, ViewOnly/Data, Normal, Read, and ReadOnly/Edit/Add in the user-management view model. The enum is being consolidated, probably down to Viewing, Editing and Adding. Each caller therefore has to move to the shared members, or it will no longer compile.

Here I only rename the two references, to Viewing and Editing. The state, the permissions and the PreventedByViewMode blocking stay as they are, so behaviour should not change. Other configurators and view models that use the old names need the same rename, and I should search for any leftover old members. A test should check that Viewing is still reachable with either permission and is still blocked while Editing is active.